The button-sound on/off setting is saved under a key that reads like a background-sound flag, which makes it easy to confuse with the background-music flag. The stored name should say plainly that it is the sound-effects toggle. It must still default to on and still survive a restart.

Today `AudioManager.initAudioStatus` restores two flags. It reads `isBgMusic` and `isBgSound`, and each defaults to 1 when absent. `SetBtnSoundStatus` writes its value back to `isBgSound` and then raises `OnBgSound`. The flag actually controls button and effect sounds, not background audio. The "Bg" in the key is misleading and probably clashes with how the rest of the project names this toggle.

I'll rename the key to `isSound` and update the class summary. The key has to change in both the read and the write, or the saved setting never round-trips. I'm leaving `OnBgSound` and `IsBtnSound` alone to keep this narrow. Any other code that reads `isBgSound` directly still needs a look.

One consequence: a value already stored under the old key is not read any more. A player who had muted button sounds falls back to the default of on. Whether that needs carrying over is worth deciding.

A test should check three things:
- `SetBtnSoundStatus(false)` stores 0 under `isSound`.
- `initAudioStatus` then restores `IsBtnSound` as false.
- When the key is missing, the flag comes back true.